Numbers in event and religion files, such as weight_multiplier, come out wrong or fail to parse when the machine runs under a culture that uses a comma as the decimal separator, such as German. Files always write numbers with a point, so they should read the same on every machine. A number that cannot be read should be reported as an error without losing the rest of the event.

The readers probably turn number text into doubles with the current culture. Under de-DE the comma is the decimal separator, so "0.5" either throws or is misread. The event reader's NumberOptions, the values in Immediate.Options, the religion MiscOptions and probably the religion colour components all go through that path. I want every number parse in the readers to use the invariant culture. I don't want to set the process culture at startup instead, because the parsers are a library and should not depend on what the caller has set. Bad text should go through a try-parse. On failure the reader adds "Invalid number - for option weight_multiplier" to Errors, skips that option, and still keeps the event.

The tests need to run the parse under de-DE. So TestData needs a helper that switches CultureInfo.CurrentCulture and restores it in a finally block, so other tests are not affected. I also need new data files. numbers.txt should hold 0.5 and 12.5 and assert both values. bad_number.txt should assert a single error, an event that is still there, and empty NumberOptions. The religion test checks 2.5, 1.5 and catholic's colour (204, 204, 0) under the same culture.